The unit editor's view model compares values against null and against each other through explicit casts to object. This happens in the constructor, in SetUnit, in the UnitTypes setter and in the time-zone matching. The casts make these simple checks harder to read than the rest of the file. For example, one time-zone lookup branch writes `z.TimeZone == null` plainly, while the other branch casts. I want these comparisons written plainly and consistently. Behaviour must stay the same: null units are still ignored, and time-zone selection and change notifications still work as before.

Today the view model casts to object before comparing in four places. The constructor and SetUnit test `(object)unit != null`. The time-zone predicate tests `(object)z?.TimeZone != null`. The UnitTypes setter tests `(object)_unitTypes != value`. Each cast forces a plain reference comparison and skips any user-defined equality operator. It is unclear why the casts are there, and the file is not consistent about them: the empty-OlsonId branch of the same time-zone expression already compares `z.TimeZone == null` without a cast.

Dropping the casts is only a readability fix if no overloaded == or != applies to these types. For `ObservableCollection<UnitTypeDto>` the setter still compares references, since that collection defines no such operator. For UnitDto and the type behind OlsonTimeZoneViewModel.TimeZone, I still need to check for overloads. If one exists, a null check would run it, and an overload that mishandles null could change which path runs. The existing uncast `z.TimeZone == null` suggests the TimeZone type is probably fine. I could use `is null` instead, which always keeps reference semantics, but plain `!=` matches how the rest of the file is written.

Nothing else should need to change. The tests should pin down these cases. A null unit passed to the constructor leaves the unit unset. SetUnit(null) does nothing and raises no notifications. An empty OlsonId selects the entry whose TimeZone is null. A matching OlsonId selects the first entry with that id, and an unknown id selects none. Assigning UnitTypes raises PropertyChanged only when a different collection instance is supplied.